Chieftains need more control. Server admins want to tune each chieftain ability on its own, with a separate cooldown and damage percent per ability, rather than one setting for all of them. On a chieftain day they also want to choose how chieftains appear: in every biome at once, or in one biome at a time, taking turns. When the server has already picked a spot for a chieftain, the chieftain should appear on that spot and not somewhere nearby. Without these, chieftain days are hard to balance and their spawns are hard to predict.

Today `SpawnAt` resolves the prefab and then tries up to 40 candidate positions around `center`. Each try adds a random offset inside a circle of radius 12 for the first 15 attempts and 40 after that. A candidate is skipped when there is no solid height or the ground is below water level plus 0.5. That works for scattering a group, but a caller that has already chosen the spot loses it. I'll add an optional `exact` flag, default false, that sets the offset to zero. Existing callers keep the scatter without any edits. With `exact`, every attempt tests the same point. If that point is underwater or has no solid ground, all 40 attempts fail the same way and the spawn probably doesn't happen. The caller has to pick a valid spot and handle that failure. I prefer this to a separate spawn method, because it keeps the prefab and level logic in one place.

For the abilities I'll use one enum with the fourteen ability names, listed in the order of the kinds' biomes. Each name also builds its config keys, `<Name>Cooldown` and `<Name>DamagePercent`, so each ability is configured separately with no hand-kept list of strings. The enum's numeric value is sent in the cast RPC, so the order has to stay fixed. Any new ability goes at the end, or older clients will play the wrong ability. A second small enum covers the spawn choice, all biomes at once or one biome in turn.

The config binding, the cast RPC handler and the day scheduler still need to be wired to these enums, and I need to check them. Tests should check three things. An exact spawn lands at the centre's x and z. The default spawn still scatters. The config keys come out of the ability names as expected.